The scripted player for the flight screens can't reach several of the newly wired subviews. Scripts can only call public handlers, but some buttons are hooked up in code to private methods, so `touch` reports nothing found. There is also no way to press a `Button` that a script holds in a field. Nor is there a way to do a one-finger swipe, which the airport list scrolling and the plane rotation in airplane selection react to. Scripts should be able to do all three, so these screens can be driven and checked end to end.

Right now the command loop dispatches on the first word. `touch` looks through live scripts, newest first, for an instance method with the given name, but it only asks reflection for public methods. Some views wire their buttons in code to private handlers, so those can't be reached at all. `Field<T>` already fetches a component held in a named field, and `type` and `slide` use it for input fields and sliders. Nothing similar exists for buttons. Touch input can only go through `Host.Touch` and is never scripted from the command language.

Widening the reflection lookup to include `BindingFlags.NonPublic` is the smallest fix. Touch already picks among same-named overloads by argument count, so private overloads simply join that selection. One edge case is that a private helper that happens to share a handler's name now becomes callable. I accept that, because the player imitates what a button can do and code-wired buttons do call private methods.

For buttons held in fields, a new `press` command fetches the `Button` through `Field` and calls `OnPointerClick(null)`. That fires `onClick` the way a real click would, without needing the method name. Whether a null event data is tolerated by `Button` probably needs a check. For swipes, a new `drag x y dx dy` command puts a finger down at (x, y), steps one frame with `Host.FrameTime`, then reports a `Moved` phase at the offset position with the delta. The new scroll and rotate components probably read the delta from that moved touch, and the one-frame step lets them see the began phase first.

Tests should pin down three things: that `touch` reaches a private handler, that `press` fires a button's listeners, and that `drag` moves the airport scroll or the plane rotation by the expected amount.